On this model, COMBINADO_PRECIO, COMBINADO_LINEA and SALTAR do not work. Reading any of them always gives false, whatever the record's FLAG holds. Setting any of them touches the same low bit of FLAG, so the three overwrite one another. Each of the three should read and write its own bit of FLAG, so that the values stored on a record come back intact.

Right now each getter calls GetFlagExists with only the type name. It never passes FLAG, and each access starts from a fresh ToolsModels whose flag list is empty. So the lookup never finds anything and always returns false. The setters pass FLAG and the type name to GetNewFlag. Because the list is empty there too, the flag always lands at index 0, and all three properties use bit 1. Writing SALTAR = false therefore clears the same bit that COMBINADO_PRECIO set. The cause is that the bit is worked out from per-instance state that never exists, not from the record itself.

The other models are moving to a form that passes the current FLAG together with GetType(). ToolsModels can then give each flag its bit from its place among the type's flag properties: 1, 2 and 4 here. Unlike the other models, these properties pass no name. I will let the property's own name come in as the flag's name, which is probably a caller-name default on the new ToolsModels signatures. I need to confirm that default. I also need to check whether FLAG can be null on this model, since the master model guards with ?? 0 and this one passes FLAG directly. A subclass with extra flag properties could change the bit order, so that needs a look as well.

Tests should cover these cases. Setting COMBINADO_LINEA sets only bit 2 and reads back true. Setting COMBINADO_PRECIO to false clears bit 1 and leaves SALTAR's bit 4 as it was. Any FLAG value loaded from storage reads back as the three matching booleans.